The purchase test that checks Escape on the store banner builds its own banner loader by hand and runs it against a test storage server. That does not match the real store scene. It should open the store the way a user does, through the real Bazaarche scene and the credits control.

Today this test opens a StorageServer over Game.Data and points RKDictionary.storageAddress at it. It then creates an RKBannerLoad object with hand-made banner, loading-circle and white-panel objects. After that it runs a frame and presses Escape. This copies store setup that the new store test scaffolding already builds. It also means the test does not go through the path a user takes, opening the store from RKCreditsControl. Setup now sets the default storage address to an unreachable local port, so the per-test server override is probably no longer needed.

I'll wrap the test in StoreTests.Bucket, load the "Bazaarche" scene, and run a frame. Then I'll call openStore on the RKCreditsControl and wait with Game.LoadedAfterFrame("Buy") before going on with the Escape press. I'm reusing the shared scene and wiring rather than keeping a second hand-built copy. The test should still show that Escape behaves as it did once the store is actually open. I still need to check that Bucket serves whatever the banner loader requests.